The scoreboard crashes when fewer than two players are in the game. Building the header order swaps the first two player entries without checking how many there are, so a one-player or empty list throws. A short list should simply be left in its current order.

Right now SortListItem unconditionally reads listPlayerViewData[0] and [1] and swaps them in place. The call site sizes ObjectLastRound as Count + 1, so a solo or empty scoreboard is a real case. With zero or one entries, indexing [0] or [1] throws an out-of-range exception before any rows get built. The comment at the call site even records that it throws with fewer than two players.

The smallest fix is an early return in SortListItem when Count is below two, handing back the same list untouched. Putting the guard inside the method, not at the call site, covers any other caller too. With zero or one entries a swap has no meaning, so "leave as is" is the correct result, not a workaround. The call-site comment needs updating to say this. Tests should check three things. An empty list and a one-item list come back unchanged and do not throw. A list with two or more items still has its first two entries swapped.